The end type library filter shows the wrong entries. A name that is part of another selected name, such as a short name inside a longer one, counts as selected. Also, a project/block with no saved selection inherits names picked for other blocks. Only exact selected names should show, and an unconfigured block should show all end types.

Both filter branches test with plain substring Contains. In the "All" branch, r.Name is searched inside FilterEndTypeLibraryList, so any end type whose name occurs anywhere in the stored string passes. In the per-project/block branch, filterEndTypes is cut out of FilterEndTypeLibraryProjBlockList by splitting on the "#project_block_Start#" and "_End#" markers. The same substring test has the same partial-match problem there. Worse, when the Start marker is missing, Split returns the whole string, so the filter runs against every other block's selections.

I will match whole tokens. The list entries are probably stored with a trailing separator: comma in the global list, colon in the block list. So I prepend a separator to the list and look for separator+name+separator. That is cheaper than splitting and keeps the existing storage format. If the Start marker is absent I clear filterEndTypes. Nothing then matches, and the existing Count == 0 fallback returns all endTypes. A test should check that a name which is a prefix or substring of another is not selected by accident. It should also check that a block with no saved entry gets the full list, and that the first and last list entries still match. I still need to confirm how the lists are written, especially the trailing separators, and that names never contain a comma or colon.